The poster detail menu works out its height scale from a hardcoded frame height of 832. If the frame's base height ever changes, the layout stops fitting the screen. The fit calculation should follow the frame's actual base height automatically.

When the layout scale is computed, the code divides the usable viewport height (the viewport minus a margin on each side) by the literal 832f. The comment says that is the base frame height. The minimum of this and the width scale is capped at 1 and clamped to no lower than 0.45. The literal probably duplicates the BaseFrameHeight constant the class uses elsewhere, so the two could drift apart without anyone noticing. I still need to confirm that BaseFrameHeight exists, that it equals 832, and that it is a float or promotes cleanly so the division stays floating-point.

I will swap only the height literal for the constant. The width's 1100f is a sum of three parts (576 + 24 + 500) rather than one named value, so I'm leaving it alone. The comment still reads correctly while the constant is 832. The clamping and overflow behaviour stay the same. A test should check that layoutScale is unchanged across a few viewport sizes, including one small enough to hit the 0.45 floor.